The list and record-navigation queries for the tax audit team agent screen pass the current session ID into the stored procedure as bare text. A session ID is a string, so when it is not a plain number the generated call can fail or be misread by SQL Server, and paging, focus, first, last, previous and next stop working for that user. The session ID should reach the procedure as a proper string value, and as a real NULL when there is no session. The same should hold for the sibling models built the same way.

Each of the five query builders in this model returns an "Exec SP_ALL_" string for TaxAuditTeamAgent: the paged list, and the FocusRecord, BottomRecord, PreviousRecord and NextRecord lookups. They all build @UserEntryID and @UserSessionID by concatenating the raw result of Utils.GetSessionValue. The search text goes through Utils.valNull, and the numeric page and id values are formatted with the invariant culture, so those parts already produce valid literals. The session ID is the odd one out.

The cause is simple. The session ID is text, probably an alphanumeric token, and it goes into the statement with no quotes. Depending on its characters, SQL Server may reject the statement or treat the value as something other than the intended string. A missing session is also a problem: the value is empty or null, and that probably leaves "@UserSessionID = ," with nothing after the equals sign, which is a syntax error. So the value needs quoting when it exists and should become NULL when it does not.

I plan to wrap the session value in Utils.SingleQuotesExceptNull in each of the five methods. Before relying on it, I need to confirm that it does what its name says: it should emit NULL for a null input and wrap anything else in single quotes. I also need to check whether it doubles any embedded quote characters, because a session value should never be able to break out of its literal. The code suggests another option, reusing valNull as the search parameter does. I am wary of that, because valNull's handling of empty strings, and its second flag seen elsewhere with EntryID, may not match what a session value needs. I would rather use the helper whose contract is exactly "quote unless null". I am leaving @UserEntryID as it is, since it is probably numeric and already works unquoted.

There are some edge cases. If the session has expired, the helper should produce NULL, and the procedure then decides how to treat an anonymous caller. If the session ID happens to be numeric, quoting it is still fine, as long as the procedure parameter is a character type. That parameter type is worth a quick check in the SP_ALL_ TaxAuditTeamAgent definition. An empty string is the case I am least sure of: depending on the helper, it may become '' or NULL, and I should confirm which one the procedures expect.

This is not limited to one file. The same concatenation appears in the TaxAuditTeamStaff builders, in the sp_Search builder for the agent, and in the xsp_SysData-based models such as WsRechargeRequest and WsRechargeAPI, where ALL, RowFirst, RowLast, RowPrevious and RowNext all pass @UserSessionID the same way. All of them need the same wrapping so the behaviour is consistent. A project-wide search for "GetSessionValue(Sessions.SessionID)" concatenated into Exec strings should catch the rest.

A test should set a known non-numeric session value and assert that each of the five generated strings contains "@UserSessionID = 'value'", while the other parameters come out unchanged. A second case should clear the session and assert that the value renders as NULL, not as an empty slot or as the quoted word. If the helper escapes quotes, a session value containing an apostrophe should round-trip as a doubled quote inside the literal.